When a scene holds several traffic paths, destroying any one of them resets the shared path counter and empties the shared vehicle pool, even though other paths are still alive and using it. The pool should be cleared only once the last path is gone.

Right now each path increments the static PATH_INDEX in Start. OnDestroy then sets PATH_INDEX to zero and calls Clear on GenericTrafficVehiclePoolList without any condition. So one path leaving, for example through a partial unload or being destroyed at runtime, wipes the shared pool out from under every surviving path. The counter already works as a reference count on the way up, so the natural fix is to make it one on the way down too. OnDestroy should decrement it and clear the pool only when it reaches zero or below. I clamp it back to zero in that branch so it can't drift negative. That could happen if OnDestroy fires for an object whose Start never ran, which is worth a check.

The MainCharacter singleton and list teardown has the same flaw, so I'm fixing it alongside this. A test should create two paths, destroy one, and check that the pool is still intact. It should then destroy the second and check that the pool is empty and the counter is zero.